The dump and report routines in the ChefCommPlus.Utilities namespace print each cook event's modes. Each of the four places first copies `ev.CookModesArray` into a local `cookModes` variable and only then loops over it. The variable is used once, adds noise, and makes four nearly identical blocks longer than they need to be. I'd like these loops tidied so they iterate the event's modes directly. The text written to the output must stay exactly the same, so existing dumps and comparisons are not affected.

Four printing paths in this file walk cook events. For each event they write an index and `%Time`, then list every mode's `Type` and `PercentPower`. Each path stores `ev.CookModesArray` in a throwaway local named `cookModes` and then runs a foreach over it. Two of the paths write lines like "%{0}={1} " and two write " %{0}: |{1}|". The local does nothing. It is read exactly once, right after it is assigned.

I plan to fold the property access into the foreach header in all four spots. A foreach evaluates its collection expression once before it starts iterating. So `CookModesArray` is still read once per event, just as it is now, and the format strings and their order stay untouched. I considered pulling the whole event-printing block into a shared helper. The two output formats differ, though, and one path also takes a `pad` prefix. That is a bigger refactor than this cleanup warrants. I'm keeping to the minimal, mechanical edit.

The one edge case is whether `CookModesArray` could be null. It throws the same way whether it comes from a local or sits inline in the foreach, so behaviour is unchanged. I still need to check that no later code in those blocks uses `cookModes`. A test should dump a recipe whose events have several cook modes, plus one with none, through each affected routine. It should then check that the output matches the current text byte for byte.